The TestMonkey code has small bits of clutter that make it harder to read. There are misspelled identifiers and comments, an event handler named after an old field, and casts that do nothing. This file in particular has two redundant casts. Tidy them so the code reads cleanly, without changing behaviour.

In this file, the power-up trigger mode from GetPowerUpTriggerMode is assigned to comboPowerTriggerMode.SelectedItem through an explicit (object) cast. SelectedItem is object-typed, so the value converts to object anyway. Separately, tmpResult is a float and is cast to double before Math.Floor. That cast is also needless, because float widens implicitly to double and so resolves to the double overload. The result is cast back to float as before. Both casts are noise.

I'm dropping only the redundant casts. I keep the (float) around Math.Floor's result, since a double can't be assigned to a float without it. I also keep the float casts in the division, where they matter for integer operands. Nothing observable should change. Any test only needs to confirm the trigger-mode combo still selects the right item and the computed display value is identical. The other files in this tidy-up get their typo fixes (WaitingFroResponse, mCabelChanged, "Funcitons") and the rename of mDevice_ScriptLineSent to mModule_ScriptLineSent. The handler's subscription has to be renamed along with it.